In the paging query methods of the repositories in DataAccess.Repository, the DataTable returned by SqlHelper.GetDataSet is held in a variable called `dr`. That name reads like a DataReader or DataRow, which misleads anyone reading the code. The variable should get a name that says it is a table, and behaviour must stay exactly the same.

The WorkNews paging method calls the stored procedure proc_selectWorkNewsPageing through SqlHelper.GetDataSet. It stores the resulting DataTable in `dr`, reads PageCount and rowCount from the output parameters, and then iterates `dr.Rows` to build WorkNews objects. The name `dr` is the usual shorthand for a SqlDataReader or a DataRow. Next to `foreach (DataRow item ...)` it invites confusion about what is actually being looped over. The PolicyDocuments repository has the same pattern with proc_selectPolicyDocumentsPageing, and probably other repositories do too, so I rename the variable consistently to `table` in each place.

This is a purely local rename. It touches only the declaration and the one use in the foreach. The stored procedure name, the parameter array and the output-parameter reads stay as they are. I should check that nothing else in each method still refers to `dr`. No new test is needed beyond confirming that the build succeeds and that existing paging results are unchanged.